The UI test classes each carry their own copy of the reflection helper that reads a form's private field, and some also copy the modal-dialog helper. The copies have already drifted apart. One shared set of test helpers is wanted so they stop diverging.

This test class defines a private static Get<T> that reads a non-public instance field by reflection. It behaves the same as the copies in the other test classes. Two of those classes also each hold their own WithDialogs, and the two versions differ. One closes any modal window that is not a message box when no onDialog is given. The other only acts when onDialog is supplied, so by default it leaves such a window open. I am moving both helpers into one static class in the test namespace. Each test class, including this one, then imports it with a using static directive and drops its local Get. The Click helper here stays where it is.

The default I keep for the shared WithDialogs is the one that closes other dialogs. The tests in the class whose copy left dialogs open still need a look, in case one depended on a dialog staying up. The Mono disposal note also belongs with the shared helper. If a local Get or WithDialogs were left in any class, it would shadow the imported one without any warning, so every copy has to go. No new test is needed. The existing UI tests should build and pass unchanged in each class.